Utility helpers are split across two near-identical namespaces, TellaDor.Util and TellaDor.Utils. Several PlayMaker actions import the former, and the main-menu HUD code names ObjectUtil by its full TellaDor.Util path. This duplication is confusing and blocks cleaning up the utility code. References should stop depending on TellaDor.Util while everything still builds. Menu behaviour must not change: the configuration button is still navigable only when ConfigurationParams is non-null and non-empty.

In the main-menu HUD code, two places build explicit UI navigation for the login button: the normal path and the path that also activates the update button. Each decides whether to link the configuration button with a check that calls TellaDor.Util.ObjectUtil.IsNotNull on ConfigurationParams and requires Length > 0. The fully qualified name ties this file to the TellaDor.Util namespace. Several PlayMaker action files also carry a using TellaDor.Util directive. Both will break or mislead once that namespace stops being the home of ObjectUtil. I can't tell from these lines where ObjectUtil will finally live. I probably want it reachable through TellaDor.Utils, but I still need to check the HUD file's usings and the helper's declaration.

I'll shorten both checks to plain ObjectUtil and let the file's imports resolve it. Swapping one qualified prefix for another would keep a hard-coded namespace in the middle of the logic. I'll drop the now-unneeded TellaDor.Util usings in the PlayMaker actions. I'll also remove the stale Logger and Joint aliases to TellaDor.Utils types where they are no longer needed. The main risk is an ambiguous or missing name if two namespaces expose ObjectUtil, or if removing the Logger alias lets another Logger win, so a clean compile is the first test. Behaviourally, a test should cover both null and empty ConfigurationParams. In both cases login must not link to the configuration button. With one or more entries, the configuration button must be the selectOnDown target on both paths.